When a price entered on a grid line is rejected, the screen moves focus back to the first column, but the line keeps the rejected price and totals based on it. The rejected price should be dropped. The line's price should go back to its table price, with its totals recalculated, so the grid never shows a refused value as if it were accepted.

There are two places where the rejection path ends, and both look alike. Each one reads AV77Pgmname back from the call's arguments, sets edtavPgmname, and then calls setFocus on subSf1's first column. The existing comment says focus returns so the user can re-enter the price. Nothing resets A3814CROrc2Pre1, so the refused value stays in the attribute and in the current subfile row. Anything derived from it stays stale as well. In both places, just before the focus call, I assign A5615CROrc2PreT to A3814CROrc2Pre1. I push that value into the current element through setCROrc2Pre1, but only when subSf1 is not loading, so the load pass doesn't write into a row. Then I call Valid_Crorc2pre1 so the totals follow through the normal validation path instead of being recomputed by hand.

One thing still needs a look: Valid_Crorc2pre1 must not raise the same rejection again for the table price, or it could loop. A test should reject a price on a line in each of the two branches. It should then check that the price equals the table price, that the totals match it, and that focus is on column 1.